Refreshing the room list after an earlier one leaves things behind. The earlier list's scroll listener keeps running alongside the new one, and the tracked item list keeps growing. Each shown list should scale only its own rooms on scroll, as a first list does.

Intial deactivates and destroys every tracked item but never empties items. So after a refresh, the list still holds references to destroyed objects, and new items are appended after them. The method that builds the list also calls RoomScrollRect.onValueChanged.AddListener every time it runs, so each refresh stacks one more delegate on the same ScrollRect. On scroll, all of those delegates fire. The old ones probably walk stale or destroyed entries, and the scales the player sees can drift from what a first list shows. The current comment even warns about both behaviours.

The fix has two parts. Intial clears items after destroying them. Before the new listener is added, all listeners are removed with RemoveAllListeners. That is simpler than storing and removing one delegate, but it assumes nothing else hooks onValueChanged on this ScrollRect, which still needs a look. The comment changes to match.

A test should scroll once and record each room's localScale. It then calls Intial, fetches lobby stats again, scrolls again, and checks that the scales are identical.